When every web host entry is made non-persistent or removed, saving leaves the old web host configuration file untouched, so the stale entries come back on the next load. Saving should clear an existing file in that case, without creating a file where none existed.

Right now Save in WebHostConfigCollection gathers the IsPersistent items into webHostsToSave and writes only if that list is non-empty. When the list ends up empty, the method does nothing, and whatever file sits at settings.GetWebHostConfigurationsFilePath() keeps the entries from an earlier save. The documentation comment even states that the existing file "stays as it is". The result is that removed or no-longer-persistent hosts reappear when the file is loaded again.

I am widening the guard so the write also runs when that file already exists. The same TraceSaving path then writes an empty collection. I am not deleting the file instead, because rewriting keeps one code path and leaves a valid, empty document on disk. Adding no file when none exists avoids clutter on fresh setups. I am updating the summary comment to match. A test should check three cases: an existing file with no persistent entries is rewritten with no entries, no file is created when none existed and nothing is persistent, and persistent entries are still written as before.